The data tests check that match statistics save and reload correctly, but nothing checks that the statistics screen actually shows them. That screen is a separate debug scene outside the normal stage list, and the test harness currently cannot open it. The erase-all-data test also never covers unlock progress, so an unlocked item could survive a full reset without any test failing. The statistics screen should be openable in tests and show the recorded totals and per-character wins. Erasing saved data should also be shown to clear unlocks.

Today the match-data test registers jumps, kills, falls and suicides, then calls RegisterMatch with last players { 3, 5 }. After reloading it compares the whole charWins array to { 0, 0, 0, 0, 0, 1 }. That exact comparison ties the test to the current length of charWins. I want to render the recorded character's name through CGlobalValues.Characters and CGameStrings, which means using a character index that surely exists. So I switch the last players to { 3, 2 }. I then assert only that charWins[2] is 1 and that charWins sums to 1. This still pins down that exactly one win went to the right character, and it no longer depends on the array's length.

The new part of the test is the statistics screen. The scene setup needs to register a scene number for it that builds a "Stats" object with CShowMatchData, outside the stage list. The test can then load it with SceneManager.LoadScene, give World.RunToScene a few frames, and check Engine.ScreenTexts. It should find "Total kills: 1", matching the single RegisterKill, and the localized name of character 2 followed by ": 1". I build the expected name from CGameStrings.Inst.GetCharacters rather than hard-coding a string, so the check follows whatever the localization returns. Whether three frames is enough for CShowMatchData to populate its texts still needs confirming when it runs.

For the erase test, I unlock item 1 through CProgress.Inst.UnlockItem next to the other saved values. I then call CProgress.Erase along with the existing erase calls. After Reload I call CProgress.Load explicitly, because I'm not sure Reload reloads progress on its own. Finally I assert that IsUnlocked(1) is false. This guards against unlocks quietly surviving a full data reset.